Opening a paper catalog whose attribute file lists a weight that is not a whole number, such as "heavy", now shows the catalog access error followed by a terminating message and then ends the application. Such catalogs should open normally instead. Non-numeric weights should be listed after the numeric ones, and ordered by text among themselves.

This comparer parses both values with int.Parse and orders them by number. Any value that fails to parse, including null, lands in the catch. That block fills the "%d" of msg_PaperCatalogAccessError with -1, appends lCatalogName, shows that warning and msg_AppTerminating, and calls System.Environment.Exit(0). So one word in a catalog file is enough to end the whole process. The weight comparer in the other file has the same catch, and I am changing it the same way so the weight list and the tree order match.

I want to keep the int.Parse fast path and have the catch sort instead of exiting. It uses int.TryParse on both values. If exactly one side is a number, that side comes first. Otherwise the two are compared with String.Compare on their text. I am leaving the "*" entry alone: it probably stays at index 0 through its own handling, which I still need to check. I also still need to look at whether a null value reaches this comparer, since x.ToString() would throw inside the catch.

The test should open a catalog that has "heavy" and "120" appended, pressing OK on any message boxes. It should then check that the same catalog stays loaded and that both defWeightArrayList and the weight tree read "*", "80", "120", "160", "heavy".